The Bluetooth code talks to devices through several overlapping managers and adapters. Each view model and the capture service picks a different one, with its own events, scan calls and state. The MMDC device picker and its sibling screens should all work through one shared Bluetooth manager. Then scanning, discovery, identification, disconnects and measurements come from a single source, and a scan or disconnect started on one screen is seen by the others. The MMDC picker's automatic-mode check should also read the MMDC app configuration setting, not the general device settings.

Today MmdcDevicesViewModel goes through DeviceManager.GetSingleton() for everything. In the constructor it subscribes to DiscoveredPeripheral, DeviceIdentified and DeviceDisconnected. OnAppearing and each discovery restart a scan with ScanForPeripheralsMatchingFilter(_scanTime). Selecting a device stops the scan and calls IdentifyPeripheral with BleDeviceType.MMDC. Other screens and the capture service use CrossBleAdapter, BleDeviceManager or BluetoothManager instead. So the app has several notions of "is scanning", "known devices" and "connected", and they need not agree. I want all of these callers on one manager, reached through BleManager.Instance().

I am doing this as a mechanical rename in each view model, not by adding a wrapper that keeps the old DeviceManager names. A wrapper would keep two vocabularies alive and hide which manager really owns the events. The new surface uses methods where the old one used properties: ConnectedPeripherals(), IsScanning() and BleDevices(). Its events carry an Event suffix: DeviceDiscoveredEvent, DeviceIdentifiedEvent and DeviceDisconnectedEvent. Scanning restarts through StartScanReturnImmediately(_scanTime), manual identification goes through StampKnownDeviceType, and initialisation goes through InitialiseScannerAsync. The handler signatures stay as they are, HandleDiscoveredPeripheral(object, EventArgs) and HandleDeviceIdentified(object, DeviceEventArgs). I still need to confirm that the new event delegate types accept them.

The state machine in this class must not move. A discovery still returns early while _mmdcState is Identifying or Closing. Otherwise it sets Scanning and renews the scan window. OnAppearing still returns early if a scan is already running, so the list and selection are kept. Otherwise it clears the list, stops any scan, sets Scanning and starts a fresh one. StopMonitoring still moves Scanning to Closing before stopping the scan. The three removals in StopMonitoring and Dispose must name exactly the events and handlers added in the constructor. A removal on the wrong event would leave the singleton holding this instance alive. Removing twice is harmless.

Two changes go beyond renaming. The automatic-mode check now reads ConfigurationKey.MmdcAppConfiguration instead of ConfigurationKey.DeviceSettings, and an empty or whitespace value still leaves the mode manual. When isAutomatic holds and the connected MMDC differs from SelectedDevice, the old code disconnected only SelectedDevice. The new call is DisconnectAll(), which is broader because it may drop other connected devices. I need to check that this is acceptable in that path, or whether the new manager offers a per-device disconnect. ActivityMonitor.Current.NotifyActivity() also loses its UserActivityType argument here and in the sibling view models, so I need to confirm the parameterless overload exists.

Other files need the same treatment. BluetoothDeviceViewModel moves from BleDeviceManager to ScanningFinishedEvent, DeviceDiscoveredEvent and DeviceIdentifiedEvent, and its ScanAvailable becomes IsScanning(). The measurement view model drops BluetoothManager's Subscribe* calls in favour of plain event subscriptions. The capture service replaces CrossBleAdapter with KnownDevices(), Connect and the corresponding events. Comments that mention the old manager names are updated so they stay accurate.

Tests should pin down the following behaviour. A discovery during Identifying or Closing does not restart the scan. OnAppearing during a scan keeps AvailableDevices and SelectedDevice. Selecting a device stops an active scan before identification. After StopMonitoring or Dispose, raising the manager's events no longer reaches this instance. The automatic-mode disconnect happens only when the configuration deserialises to automatic and the connected MMDC differs from the selected device.